Running index maintenance from the import menu misbehaves once it succeeds: it is treated like the completion of a full Run, so the admin user form can pop up if it is still flagged, and the user is asked about index maintenance again right after it has finished. Maintenance started from the import menu should just report its outcome and stop. Separately, the IIS configuration object used when checking the web application should be released once the check is done.

The import menu's maintenance handler builds an IndexMaintenanceDbCommand, wraps it in a CommandExecutor and subscribes cmd_OnCommandCompleted. That handler exists for Run. On failure it returns before the follow-ups. On success it goes on to the admin user form, if flagged, and then the maintenance prompt. So a successful maintenance run from the menu chains into those steps, including asking to run maintenance again. There is already cmd_OnMaintenanceCompleted, which only reports the result and starts nothing further, and the maintenance that follows Run probably already uses it. The simplest fix is to subscribe that handler in the import menu path instead. I do not want to add a flag to cmd_OnCommandCompleted to tell the two callers apart, because that would mix two jobs in one handler. I also fix the two doc comments so each describes what the handler really serves. cmd_OnCommandCompleted now covers only Run. cmd_OnMaintenanceCompleted covers maintenance from both places.

In the web-site check, ServerManager is created and never disposed. It holds native configuration handles, so I declare it with a using declaration and it is released when the try block exits. The later statements only read from site and app inside that block, so nothing outlives the manager. A test should start maintenance from the import menu, let it succeed, and check that only the outcome message appears, with no admin form and no second maintenance prompt. The failure path should report the error the same way.